The test classes each carry their own copy of two chores: clearing away windows a previous test disposed, and answering the modal dialogs the program raises. The ladder editor tests answer dialogs from a UI timer, and the main window tests close message boxes from a background timer. A new layout-and-device test class needs the same help, including dialogs that want real input. I want one shared way to do both, so every test class resets windows the same way and no test can hang waiting for a user. The existing ladder editor tests should keep asserting what they assert today.

Today the LadderEditorTests constructor does its own cleanup before building a MainForm. It drops IDE.ApplicationForm if it is disposed. It then reflects over every Control-derived, non-generic type in the MainForm assembly and nulls any writable static field that holds a disposed Control. The class also has a private AnswerDialogs helper. It starts a Windows Forms Timer at 200 ms, runs the action, and on each tick walks Application.OpenForms for modal forms. It records their captions, closes a PrintPreviewDialog and keeps its document in an optional list, and sets DialogResult on anything else. MainWindowTests does much the same with a System.Threading.Timer that closes any form whose type is named MessageBoxForm, and it has its own DropClosedWindows.

The trouble is not a wrong result in one test. The same machinery exists in slightly different forms, and a third test class for the conveyor layout and device windows is on the way. That class raises dialogs that need typed input, such as a section name and init parameter rows, so it needs a hook for answering a specific dialog rather than only a blanket answer. I also want the watcher to be something a test owns and disposes, rather than a timer created inside each call. The UI timer only runs when the UI thread pumps messages. A watcher on its own thread that posts its answers to each dialog's thread does not depend on that.

So I am moving both chores into shared test support. The window reset becomes a single ResetWindows call, brought in with a static using of TestSupport. The dialog answering becomes a Modals object. Each test class holds one as a field and disposes it in Dispose; the ladder editor tests dispose it after the main window is closed and disposed. Find also moves to the shared support, so the local copy goes. Calls become modals.During(action, answer). I pass DialogResult.OK explicitly at the two call sites that relied on the old default, so what each test answers stays plain to read. During now yields entries with a Caption rather than bare strings, so the find-next check reads x.Caption.StartsWith("Find"). The print preview test no longer builds its own list of documents; it asks for the single item in modals.Previews.

There are edge cases to keep. A print preview can still be drawing its pages when the first answer lands, and the shared helper's contract is to answer such a window again on the next look. Message boxes must still be answered with the given result, because the rung delete path asks a question and expects DialogResult.Yes. In the old code the preview list ignored duplicates, and Previews has to hold exactly one document after one preview, or Assert.Single fails.

Beyond this file, MainWindowTests drops its threading timer and DropClosedWindows in favour of the same field and reset call. The new layout and device tests use Modals.Answering for their custom dialogs. The other test files that share these helpers probably need the same swap and still want a look.

The tests themselves should show that the behaviour is unchanged. Deleting a selected rung still raises exactly one dialog and removes the rung. Replace-all still rewrites both REG:7 sources, and find-next past the end still raises a dialog whose caption starts with "Find". Print preview still hands back one document that can be drawn onto the bitmap. Beyond those asserts, a test class should be able to run after another without tripping over windows the other disposed, and no run should stall on an unanswered box.